When a page fetches a resource that is defined per platform (an OnPlatform value), the lookup fails with an invalid cast instead of giving the value for the current platform. Code-behind lookups should resolve such resources the way XAML does, so one resource definition serves both.

GetResource<T> checks the page's Resources first and falls back to Application.Current.Resources. In both paths it casts the stored object straight to T. An OnPlatform<T> entry is a wrapper rather than a T, so the direct cast throws. XAML resolves it through the wrapper's implicit conversion, which picks the value for the running platform. A plain cast on an object never calls a user-defined conversion, so I have to test for OnPlatform<T> first and then cast through that typed reference. That cast does invoke the implicit operator.

I restructure the method into one path: find the value in the page resources, or otherwise read it from the application (still throwing if the key is missing there). Then I unwrap it if it is OnPlatform<T>, or cast it as before. A wrong type still throws on the cast. Tests should check a plain value, an OnPlatform value at both page and application level, and a missing key.